The console host cannot load the project's early test scripts: there is no level that sets them up, so the call/raise dummy panel, the room adder, the drag test and the others cannot be driven or checked. The game scene also has two gaps. Nothing carries the chess board script on "Script2". The host decides spectator versus player mode itself, when the game's own scene manager should make that choice on start. I want a "Tests" level that can be loaded like any other, and a game scene that matches what the game expects.

Today the level builder knows the player options and game levels but has no branch for "Tests". Loading it produces an empty scene. In BuildGame, the host reads GameManagerNew.instance._currentGamePlayType and puts either SpectatorMode or CurrentGame on "MyGame". GameSceneManager.Start, on the other hand, always fetches CurrentGame and calls StartGame on it. So a spectator scene built by the host has no CurrentGame, and that call would fail. "Script2" is created as a bare object, so whatever the chess board script does is simply missing.

I'm moving the spectator decision into GameSceneManager.Start. When the play type is Spectator, it adds SpectatorMode to myGame and starts it; otherwise it starts the existing CurrentGame. That leaves the host with one job: always build "MyGame" with CurrentGame. This is better than keeping the branch in the builder, for two reasons. The builder then no longer touches GameManagerNew.instance at build time, and the choice follows the play type at the moment the scene starts, not when its objects were laid out. One edge case needs a look. A spectator's "MyGame" will now carry both CurrentGame and SpectatorMode, so I need to check that CurrentGame does nothing in its own Awake or Start that clashes with spectating. On "Script2" I add ChessBoard. I still need to check which scene objects it looks up, so it doesn't log errors in a computer game.

For the tests level I build every root with Inactive, so all fields are wired before any Awake or Start runs. The existing loop after level load then activates the inactive roots, because "Tests" is not FirstLevel. The roots are:
- SFS_Manager, with a fixed user name.
- The URL share test, the drag test, and the one with the unclear name gggg.
- AddRoom, with its RoomPrefab loaded from Resources as "Room" and placed at a fixed local position. If that resource isn't found, the cast yields null and setting the position throws. I should make sure the resource exists in the host's resource set.
- The dummyCallRaise panel, with labels for the pot and for both players' money, called and raised amounts. Its GameStatus child starts inactive and has a status label under it, and it has a UISlider set to 0.3.
- A DummyGame root pointing at the panel, with six button children, each carrying dummyG_ButtonMeta that points back at the game.

The last button is named "p21Fold", unlike the "pl1"/"pl2" pattern of the others. That is unclear, and I should check it against the name dummyG_ButtonMeta or DummyGamePanel actually reads, and fix it if it doesn't match.

Beyond this file, GameSceneManager takes the spectator branch and its summary mentions the spectator case. The tests that built their own decks and pieces by hand can now use the real scene's "Deck" object from a computer game. The console program's Send should reach inactive objects and support SetActive, so a scripted run can switch the test panels on and off.

The tests should pin down several things. Loading "Tests" activates every root and logs no script error. A spectator game ends up with SpectatorMode started and no failed call on CurrentGame. A computer game has ChessBoard on "Script2". Each dummy button, when clicked, reaches the dummy game and updates the panel's labels without errors.